The description-export code for printing or exporting control descriptions uses a flag named helperVar in its "one per page" branches. The name says nothing about its purpose, which is to record whether the current page already holds content so a new page is started before the next block. This makes the page-breaking logic hard to follow and easy to break when editing. Give it a name that states its meaning, with no change in behaviour. This fits the wider cleanup of vague local names across the project.

In both "one per page" paths, the single-item export and the loop over coursesItems, a local bool starts as false. It is set to true after a descriptions block is added to fixedPageCanvas. Before the next block, the code checks it and, if it is true, creates a fresh PageContent and FixedPage. So the flag really means "the current page already has something on it." The name helperVar hides that. A reader has to trace every assignment to see why the "create another page beforehand if we need it" branch fires.

I am renaming it to pageUsed everywhere it appears: both declarations, every assignment to true, and all three checks. It is purely a local rename, so the logic stays as it is. In the loop version the flag is declared outside the for loop, so it carries across items and still forces a new page between courses. In the single-item version, the text block gets a new page only if the symbol block already filled one. I am not restructuring the duplicated page-creation code into a helper. That would be a larger change than the naming problem calls for and would mix refactoring with the rename. Nothing outside this method refers to the variable, so no other code needs updating.

No new test is strictly needed because behaviour is unchanged. A check worth keeping would export with one-per-page selected, both symbol and text enabled, for one course and for several. It should confirm one page per block with no blank leading page, and that the page count is the same as before the rename.